The one-tile hint currently does more than fill a blank. When the selected word has no empty editable cell left, it picks a cell holding a wrong letter, overwrites it with the solution and hands back the keys that cell held in every word. This silently replaces the player's own entry and touches key state in crossing words. The hint should only ever fill an empty editable cell of the selected word, and do nothing when there is none.

Right now `GetHintCell` walks the selected word's `wordCells` and returns the first empty editable cell. While walking, it remembers the first editable cell whose `InputText` differs from its `SolutionText`, and returns that cell as a fallback. Because of that fallback, `PlaceHintTile` first calls `ReleaseKeys`. That method loops over every `GridWord` in `XmlParser.Instance.gridWords`, reactivates any key bound to the cell in `placedWordCells`, clears its `isDisable` flag and removes the entry, and only then does `PlaceHintTile` place the solution letter. The overwrite path is the only reason this release step exists.

I am dropping the wrong-cell fallback. `GetHintCell` returns the first empty editable cell or null, and its summary comment says so. A filled cell with a wrong letter is now left alone. With that path gone, `PlaceHintTile` no longer needs to release keys, so `ReleaseKeys` goes too. An empty cell should have no bound key, though it is worth checking that nothing else leaves a stale `placedWordCells` entry on a cell it has cleared. Since the target is now always an empty cell, `HintPanelScript` can fetch the cell once before building the `placeTile` action instead of fetching it again inside it. If it is null, the hint returns early without placing anything. Along the way I am also rewording the comment in the selection-sprite code so it states the white/selection/green rule clearly.

Tests should check three things. For a word with an empty editable cell, the hint fills exactly that cell with its solution letter and sets `isHintCell`. For a word whose cells are all filled, including wrong letters, `GetHintCell` returns null and the hint places nothing. Crossing words' keys and `placedWordCells` are unchanged after a hint.